The local variable that holds the lookup list name in the list-box selection handler is called `strLList`, an unclear name that hides its purpose. It should get a descriptive name so that the lookup dispatch is easier to read and maintain. Behaviour must not change.

When `HasLookup` is true and the first list-box entry is selected, the handler switches on `m_ListBox.Text`. It maps "Lookup Description...", "Lookup Project..." and "Lookup Category..." to "DescriptionList", "ProjectList" or "CategoryList", and passes the result to the `frmLookup` constructor. The variable holding that name is `strLList`, which reads like a typo and says nothing about what it holds. I'm renaming it to `strListName` so it plainly names the list that the lookup form loads. This is a local rename only. The switch cases, the empty-string default when nothing matches, and the call to `frmLookup` all stay the same.

Since the variable is local to this block, no other reference in the file needs updating. Other files in the same change probably do similar cleanups, but they don't depend on this name. It's worth confirming that `strListName` doesn't shadow a field or another local in the enclosing method. A behaviour test should still pick each lookup entry and check that `frmLookup` receives the matching list name. It should also check that an unmatched text passes an empty string, as it does now.